Several test classes each keep their own private copy of the path to the exchange file, "temp/Precision.coms", through which the program hands readings on. These include the TS-mode tests, the FormMain tests and the GPS job tests. The path should be defined once, next to the test run helper, so every test reads and writes the same file. Then a future change to the location cannot leave one class pointing at a stale path.

Right now this test class declares a private static readonly ComsFile built with ProgramRun.File("temp/Precision.coms"). FormMainTests and GpsJobsTests each declare the same field with the same expression. The tests use it to seed the file with "unread", delete it, wait for it to reappear, and compare its contents against $TPTS or $TPGPS lines. Three copies of one literal invite drift. ProgramRun already owns the File helper that resolves paths under the program's folder, so it is the natural single owner of the path.

I'll add a public static readonly ComsFile to ProgramRun, initialised through its own File helper, with a short summary comment. Then I'll delete the private fields and point every use at ProgramRun.ComsFile. In this class that covers the two TPTS equality checks. Keeping it a readonly field rather than a property preserves the one-time resolution each class had before. A shared base class for the tests is the other option, but it is heavier than the tests need. Behaviour shouldn't change: the resolved path is the same expression as before. The existing assertions on file contents, existence and the "unread" sentinel already pin that down, so no new test is needed.